The in-game day clock in CDayNightCycle advances much more slowly than dayTimeSpeed implies, because it counts the last frame's delta rather than the interval it actually waits between updates. Time should move dayTimeSpeed hours per real second, so day length matches the configured speed.

Each update pass in CDayNightCycle adds dayTimeSpeed * Time.deltaTime to currentDayTime. The pass runs after a 0.1 s wait, though, and Time.deltaTime holds the previous frame's delta, not that wait. The existing comment already admits this: the clock runs far slower than dayTimeSpeed per second suggests. Multiplying by the fixed 0.1 s instead makes each pass advance exactly its own share, and it stops the rate from depending on frame rate. Summing real elapsed time would also work. The fixed wait is simpler and matches how the loop is scheduled. The minutes rounding via smallPartOfTime keeps working as it does now. I should check whether anything else is tuned around the old slow rate.

The day-cycle test currently accepts a loose range around 10.6–11.5 after 200 frames. That band describes the slow behavior. With the fixed step, the time should land tightly between 12.5 and 12.6. The displayed text should then read 12:xx on day 1. The rotation check on clockTimeRotator stays tied to currentDayTime and needs no change.